The main window no longer builds. The recorder page's visual tree is assembled in code, but the other parts of the window now expect controls it never creates, and its buttons point at handler names that have since changed. Deleting only the original of a split recording and retaking the last recording are implemented but have no buttons, so users cannot reach them. I want the window to compile and open again, with every recorder control present and every button wired to the behaviour it names, including those two actions.

The constructor builds the whole recorder page as readonly fields added to StackPanels. The other partial pieces of MainWindow are being rebuilt. The new recorder glue file stores `_selectedWindow`, the source-choice code now assigns it, and the delete-original code rebuilds `RecordingSessionInfo` by hand. Those pieces refer to `RecorderRecordingPage`, `ModeTabs`, `RecordingCountdown`, `OverlayPanel`, `DurationText`, `DetailText` and `LastRecordingThumbnailImage`, and this file declares none of them. The Settings, Support Us and Choose Source buttons are still hooked to `OnSettingsClick`, `OnSupportUsClick` and `OnChooseSourceClick`. The handlers now appear to be `Settings_Click`, `SupportUs_Click` and `ChangeCaptureSourceButton_OnClick`, so I will confirm that the old names are gone. There is also a `using ClipFit.Editor` that probably no longer resolves. The localization namespace is needed here because I will use `Loc.T`.

One fix would be to rename the handlers back to the old names. But the other files use the new names, and renaming them would spread the change into code that is otherwise settling. Adding markup instead of code-built fields would go against how this window is designed, since each element is a readonly field placed in the tree here. So I will declare the missing elements as fields in the same style and put them where they belong. `RecorderRecordingPage` goes in the nav panel next to the other nav buttons. `ModeTabs`, `RecordingCountdown` and `OverlayPanel` go at the top of the recorder column. `DurationText` and `DetailText` go beside `StatusText`. The thumbnail goes between the meta text and the player in the last-recording panel.

`DeleteLastPart_Click` and `RedoLastRecording_Click` exist but no existing button leads to them. `CompletedDeleteButton` already sends the whole recording to the Recycle Bin, which is a different action. So each of these gets its own button at the end of the completed-recording row. The labels come from `Loc.T("Dialogs.DeleteOriginal.Title")` and `Loc.T("Dialogs.Retake.Title")` because those keys already exist for the dialogs. They are local variables rather than fields, so `ApplyLanguage` probably cannot relabel them when the language changes, and I will check that.

The `EditorSourceChoice` record needs `SinglePath` to become `string?`. When `AllParts` is true there is no single path, and forcing callers to pass an empty string hides that. I will update the doc comment to say so. Every place that reads `SinglePath` without checking `AllParts` first has to be looked at, because the compiler will now flag those uses.

Some edge cases need care. `RecordingCountdown` never counts down, because the recorder does not start a countdown yet. `IsCountingDown` stays false, and any Start path that calls `Cancel` only clears empty content. The new text blocks and the thumbnail start empty, so the idle layout should gain only spacing. With `Spacing = 12` in the recorder column that spacing may still be visible, and I will check it on screen. The delete-original button is shown even when the last recording has no original. The handler has to cope with `OriginalFullPath` already being null after a previous delete, and I will confirm that it does.

A test should build the window and check several things. Each new element must be in the tree. Settings, Support Us, Choose Source, delete-original and retake must each raise their intended handler. An `EditorSourceChoice` with `AllParts` true and a null `SinglePath` must be accepted. After deleting the original, a second press must not try to delete a file that no longer exists.